Saving a GARRETRA bill transaction fails, or behaves differently, depending on the Windows regional settings of the machine running it. The save call passes a fixed placeholder date of 26 May 1979, and that value is built by parsing a day-first text string. On machines whose culture expects month-first dates, the parse throws and the transaction is not saved. The placeholder date should resolve to the same value on every machine regardless of locale, so that saving works for all users.

In the save path, the code calls Services.SaveGARRETRATransaction with a long argument list. One argument is a constant sentinel date produced by DateTime.Parse("26/05/1979"). DateTime.Parse uses the current thread culture. Under a dd/MM culture this gives 26 May 1979. Under en-US there is no month 26, so it throws a FormatException. The surrounding try/catch probably catches that and turns it into a failed save, which makes the fault look random between users.

The sentinel is a literal, so nothing needs parsing at all. Constructing it directly as new DateTime(1979, 5, 26) yields exactly the day-first value those machines already get, with no culture dependency and no string parsing at runtime. DateTime.ParseExact with an invariant culture would also work, but it keeps a string round trip for no benefit. Changing the sentinel's meaning or the service signature is out of scope. Downstream code may compare against this exact date, so the value must stay 26 May 1979.

The other dates in the same call also go through culture-sensitive parsing: DateTime.Parse(txtmsk_Date.Text) and DateTime.Parse(billClearingDetails[0]). Those come from user input or stored text, so they need a separate look and a different fix. I am leaving them alone here. A test should run the save under both en-US and en-GB cultures and assert that the value reaching SaveGARRETRATransaction is 1979-05-26 in each case, with no exception.